Some translated strings carry underscores as access-key markers, such as "_File". They are correct on menu items and buttons. When the same key is shown where underscores are not read as access keys, like a tooltip or a title, the underscore shows up literally. I want a RemoveUnderscores option on the localization binding that drops the underscores. It must also hold after a culture switch.

The text is fetched with LocalizationManager.GetString(item.Key) in two places. One is the initial value handed back when the extension provides its value. The other is the update routine, which pushes new text into registered targets after a culture change, through SetValue for a dependency property or by reflection for a CLR property. If I strip underscores only in the initial value, the first culture switch brings them back. So the setting has to travel with each registered target. I will give LocalizedElement a RemoveUnderscores flag, copy the extension's public RemoveUnderscores property into it when the element is created, and route both lookups through one private helper. That keeps the two paths from drifting apart.

The helper replaces every underscore with nothing and leaves a null result untouched, since I should not assume GetString never returns null. A doubled underscore, which WPF uses for a literal underscore, is also removed entirely. That is what "every underscore" means here, and I will state it in the doc comment. The extension needs its RemoveUnderscores property declared and settable from XAML, so that needs a check. Tests should cover three cases. With the flag set, the target gets the text without underscores. Without the flag, the text is unchanged. After SwitchCulture, a flagged target still has no underscores.